Task progress reports are wrong for tasks that have finished successfully. A Done task counts as 0, not as complete. So a macro whose parents are partly done shows too little progress, while failed tasks already count as finished. Done tasks should count as 1.0.

GetTaskProgress switches on t.Status for non-macro tasks. Error sets progress to 1.0, a Started task reads the shared CurrentProgress, and every other status falls through to 0. Done belongs to that last group, which is plainly backwards. A successfully completed task contributes nothing, and a macro averaging its parents gets dragged down by its finished work. The fix is to put Done in the same case as Error, because both mean the task is over. I also update the doc comment so it says that Done and Error both count as finished.

I see no need for a separate branch or a special value for Done. Sharing the case keeps the meaning consistent. Waiting still counts as 0, and a Deleted task still yields -1 through whatever path produces that now. For the test, I extend the macro-averaging case with a macro made of one Done parent and one Waiting parent, and assert 0.5 through the TaskProgress request, next to the existing Error/Waiting case.